Adding a graphic in the Tischplan graphics menu fails when the working directory is relative. With the data path "./PSQL" it is ".", and a file picked from BITMAPS is then rejected as being outside that folder. Files directly in BITMAPS should be accepted, placed in the room and saved by their bare file name. Tests should not need to set the working directory on clsKahelp by reflection.

Right now the check builds the prefix as help.WorkingDirectory + "\BITMAPS\" and tests whether ofdBitmap.FileName starts with it. It then strips WorkingDirectory.Length + 9 characters and looks for another backslash to detect subfolders. That only works when the working directory is a full path written with backslashes. With "." the dialog returns a full path, so the prefix never matches. The file name is also cut with LastIndexOf("\"), which assumes Windows separators. My plan is to normalise both sides with Path.GetFullPath and compare the file's directory with the full path of WorkingDirectory/BITMAPS, ignoring case. One directory comparison covers both the prefix test and the subfolder test. Path.GetFileName gives the bare name, and that same FileName goes into the bezeichnung parameter.

The tests in the two test files currently force sWorkingDirectory through reflection. That workaround can go. A new test should open the file dialog from the graphics menu and type "palme.png". It should then check for a katpsqlbitm row with that bare name at buttonx/buttony 0 and raum '1', and for a PictureBox at (0,0) showing the 40-px-wide image.